SclPositive and its sibling unary AST nodes, along with the generated matchers, are cluttered with redundant casts in null checks and property accesses. This makes the code harder to read and review. It should read plainly while every check, exception and builder outcome stays exactly as it is.

In SclPositive, MemberValidation casts both @operator and expr to object before comparing them with null. It tests the operator first, so when both are null the ArgumentNullException names "Operator". The builder constructor casts origin to object before copying origin.Expr into this.expr. The same pattern appears in SclNot and SclNegative, and the matchers cast node properties to ICompound or Atom although they are probably typed that way already. I want plain comparisons so that all these nodes read alike.

Dropping an (object) cast only keeps its meaning if SclOperator, SclSimpleExprBase and the builder origin's type do not overload ==. That still needs a look. If an overload exists, I have to confirm it handles null before plain == is correct. The order of the tests stays the same. A test should confirm the following. A null operator reports "Operator", a null expr reports "Expr", and two nulls report "Operator". A builder without an origin still fails as a missing member, and one with an origin copies Expr.